When a long-running action ends, the status widget moves the user on to whatever return or error URL it was handed, even one pointing to another site or using a scheme like javascript:. It should only continue to pages within this application; otherwise it should show the usual "no next page" message.

Right now the widget picks `_onError_url` when the action failed and one was given, and `_return_url` otherwise. While the action is running it appends the Refresh header. Once it finishes, a non-null `next` is probably used for a redirect or link; when `next` is null, `values["next"]` gets MSGID_5A3C0E2. Nothing checks where `next` points. My plan is to reject any URL that is not local by setting `next` to null, so the existing fallback message appears.

I'm using a small textual check rather than Uri.TryCreate, because browsers are lenient in ways the Uri class isn't. I first strip tabs, CR and LF, trim the string and turn backslashes into slashes, so "/\host" is treated as "//host". Then I refuse anything starting with "//", and anything where a ':' comes before the first '/', '?' or '#', since that marks a scheme. Relative paths like "page.aspx?t=1:2" still pass. Tests should cover absolute http URLs, protocol-relative and backslash forms, "java\tscript:" style input, and ordinary relative paths.